Some test assertions check that exactly one matching object exists in a clumsy way: they compare the array length against 1, or filter a collection first and then assert on the result. The xUnit analyzers flag these. I want the checks written idiomatically, so the warnings go away and failures read more clearly.

In the player tests, two assertions check a single-element result as Assert.Equal(1, Todos(...).Length), one for "explosaoRoxa(Clone)" and one for "explosaoSensor(Clone)". The flow tests pass Engine.Objetos().Where(...) to Assert.Single. Both patterns work, but xUnit's analyzers prefer Assert.Single on the collection itself, and Assert.Single's overload that takes a predicate. A failing Assert.Single also prints the collection's contents, which a bare count mismatch does not.

I'll switch the two Length checks to Assert.Single(Todos(...)). In the flow test I'll move the name filter into Assert.Single's predicate argument. The neighbouring Assert.Equal(2, ...Length) for "explosaoRaio(Clone)" stays, because Single only covers a count of one. None of this changes what the tests assert, so no new test is needed. The existing tests should simply still pass, with the analyzer warnings gone.